The daily menu backup writes its MENUTYPE, MENUITEM and MENUNOTE blocks with its own code, apart from the other menu block writer. It passes the file path on unconverted, so backslash paths may fail where the separator differs. Both should write the same blocks the same way.

Right now DailyMenuBackup writes each block in two steps. It calls WriteText for the "[TABLE]" header with a BOM-less UTF-8 encoding. Then it runs goFC.Execute(SelectForText(lsTable)).WriteToFile(psFile, …) straight into psFile, with no separator fix. Another module has its own WriteTableBlock, private to it, which does the same job. That function rebuilds the RNo/FileDate/UpdDate column filter inline and does run the path through a separator conversion first. So the two copies have drifted apart.

I'll make SelectForText Friend and have WriteTableBlock build its query from it. WriteTableBlock and the now-public FixPath in bmBase will be the single route, and the backup loop will just call WriteTableBlock(psFile, lsTable, ""). This way there is one column filter and one path rule, rather than patching the backup loop alone.

With an empty psWhere the query ends in a trailing space and ExecuteP gets no values, which should be harmless. WriteTableBlock calls WriteText for the header without an explicit encoding, so I still need to check that WriteText's default matches the BOM-less UTF-8 the backup used. A test should check that the backup file, given a backslash path, holds the three blocks without the excluded columns, and that the menu loader reads it back.